The world tests stop short in two places. The doorway test only checks that leaving a room loads the neighbour at the matching entrance. It never checks that stepping into a room with its farmer still alive seals the passage behind the player, or that killing the farmer reopens it. Nothing tests that beating a level's boss and bombing the exit it leaves moves the game on to the intermission and the next level. Both are core adventure flows and need end-to-end coverage. The tests should also run in their numbered order.

The test fixture starts a game through StartGame, which hands LevelManager.Instance.Initialize the list of level paths mapped through Info. Each level built that way carries only what Info fills in. I expect the chapter number is left at its default, so every level looks like chapter zero. That has not mattered so far, because no test has finished a level. A test that goes through the boss exit into the intermission and the next level probably depends on chapter numbering, and a list of chapter-zero levels is not what real data looks like. So StartGame should number the levels in order, with the first level as chapter 1. The clean place for that is the same projection: call Info for the path, set chapterNumber to the index plus one, and return it. The helper's signature stays as it is, and no caller changes.

The doorway test, A5, sits at the bottom of the class after A7 and the shop test. I want the numbered tests in order, so I'll move it up after the existing world assertions. While moving it I'll extend it. Once the player has come through the bottom doorway into the room below, it already confirms the current room, the previous room, and that the entrance connection points TOP back to the start room. What it lacks is the combat lock. I'll take the tile one row down from the player's arrival tile as the passage. Then I'll walk the player down one row past it and wait until the room reports it as TileType.WALL. After that I find the Farmer, deal it damage equal to its maxHealth, and wait for the passage to turn back to TileType.PATH. Both waits use Until rather than direct asserts, because closing and reopening probably happen over later frames, not the same frame.

Next is A6. It starts from the Ranch boss room file loaded as a level of its own, followed by the Outpost level. It kills the EvilGoat outright, then waits for a LevelExit to appear, and steps once more so the exit is settled. The exit tile need not share a column with the player, so the walk has two stages. The player walks sideways only if the x coordinates differ, then walks up onto the exit. Pressing Space drops a bomb there, and the test waits for the active scene to become IntermissionScreen. It then asserts that PlayerLevel is 1 and that the current level's RoomTable holds 3 rooms, which is what I expect Outpost to hold. As in every test, it ends with an empty errors list, so any logged error during the transition fails it.

One part of the ordering in A6 needs care. FindObjectOfType for the exit has to happen inside the Until, because the exit probably appears only after the boss dies. Assigning to a captured local inside the lambda lets me keep the found instance without a second lookup.

One comment in the earlier world test also needs fixing. After NextLevel it talks about the start room's doorway being carved at the top. That block actually checks a single room loaded as a level, using the room's own tiles as its file holds them. I'll reword the comment to say so, and leave the assertions alone.

The new tests should pin down a few things. The passage tile flips to wall on entry and back to path only once the farmer is dead. The boss exit leads through the intermission scene. And the level manager has moved to the next level with the expected room count, all without logged errors.